Both GetTasks and DeleteTasks build the same escaped "starts with" regex inline to match scheduled task names. This duplication risks the two drifting apart, so a delete could hit different tasks than a lookup shows. The matching rule should live in one place.

Right now GetTasks and DeleteTasks each build a new Regex of "^" plus Regex.Escape(namePrefix) and pass it to ts.FindAllTasks with true. The comment in DeleteTasks even says it uses the same pattern as GetTasks, so that promise rests only on someone keeping two copies of the expression identical. If one gets edited, for example by dropping the escape or the anchor, deletion would silently target a different set of tasks than the listing shows. I want a single private static helper that returns the regex, and I'll move the explanation about escaping into its doc comment so the reasoning sits next to the code it explains.

Behaviour must stay identical. The escape keeps characters like dots or brackets in a prefix literal, the caret keeps matching anchored at the start, and an empty prefix still matches everything. DeleteTasks' empty-result check and return values don't change. A test should confirm both methods select the same tasks, including for a prefix containing regex metacharacters.